When a model is shown through a render texture on a UI image, two things go wrong. If no render texture size is set, the texture gets created with a zero size instead of matching the target image. And every reload or resize of the model adds another camera object next to the image without removing the old ones, so cameras pile up and all draw into the same texture. An unset size should follow the target image's size, exactly one camera should render the model at any time, and releasing the texture should also clean up its camera.

Right now, when m_RenderTextureTargetImage is set, the setup path reuses m_ModelRenderTexture if it exists, or else makes a new RenderTexture from m_RenderTextureSize.x and .y. Nothing catches the case where that size was never set and is still Vector2Int.zero. I plan to fill it in from the target image's rectTransform.rect.size, rounded to ints, before the texture is made. Because the texture is reused after that, the size is only taken the first time. Later resizes keep the same texture and target, which matches the existing comment, so I'll widen that comment to mention the new default. One open question is a rect that is still zero because layout hasn't run yet. That probably needs a look in the callers.

SetupCameraForModel creates a new "ModelCamera" GameObject under the image's parent on every call and keeps no reference to it. That is why cameras accumulate. Searching by name under the parent would be fragile. So I'll keep the object in an m_ModelCamera field, Destroy the previous one before making a new one, and also destroy it in ReleaseRenderTexture next to the texture. Destroy on a null reference is fine in Unity, so neither the first call nor a second release needs a guard. Tests should check three things: after two loads only one camera exists under the parent, an unset size produces a texture matching the image rect, and release removes both the camera and the texture.